When an approval pipeline is approved or rejected again after it is already finished, the call should fail with the "already <status>" error and leave the stored record alone. Today it resets the record to Waiting first. Also, the user-registration branch should decide between creating and updating a user from the stored pipeline, not from what the caller sends. Otherwise a request can make a finished pipeline actionable again or run the wrong user operation.

Right now, when oldApprovalPipeline.Status is neither Waiting nor Deferred, the code sets requestParameter.Pipeline.Status to Waiting. It then calls ApprovalPipelineDBHelper.SaveApprovalPipeline with the caller's pipeline, and only after that throws SOLRANEXBusinessException. So a request that should only be refused writes caller data over the stored record and reopens it. The throw alone is enough. I drop the status reset and the save so the exception fires with nothing persisted, and the message still uses the stored status. I see no reason to move the save elsewhere, because the pipeline is already in a final state and nothing needs recording.

The user-register branch has the same kind of problem. It checks requestParameter.Pipeline.OperationType and ActionType, which the caller controls. I switch those to oldApprovalPipeline so the branch, and whether Create or Update runs, follows what was actually submitted. The other operation branches above this one probably need the same look.

Tests should cover three things. A request against an already-approved pipeline throws and leaves the stored status unchanged. A user-register pipeline stored with Create runs the create path even if the request claims Update. The same holds the other way round.